Looping mover animations lose motion each time they wrap. When playback passes the end of the key list and starts over, the keys between the last applied slot and the end are never applied, so the object falls short by part of a cycle on every loop and drifts from where it should be. Playing backwards has a related fault: it does not undo the same keys that playing forwards applied. Looping should apply every key exactly once per cycle in both directions, so forward and backward playback stay in step.

Right now the forward pass in Apply walks i from mCurrentIndex up to, but not including, newIndex, and applies each key's local rotation and position. When a looping clip wraps, the sampling code sets newSlot from adjustedTime divided by mSampleRate. If mCurrentIndex is greater than newSlot, it resets mCurrentIndex to 0, so the forward loop then runs from 0 to newSlot. The keys from the old mCurrentIndex through the end of mKeys are skipped entirely. Since these keys are deltas applied one after another, every wrap drops part of the cycle's motion and the error builds up loop after loop.

I want the wrap handled where the keys are applied, not by rewriting the start index in the sampler. In the forward branch, when the state's wrapMode is WrapMode.Loop and newIndex is below mCurrentIndex, I extend the end of the range to newIndex plus the key count. I then index with i modulo the count. That applies the tail of the list and then continues from slot 0 up to newIndex minus one. The reset in the sampler goes away, and a comment says the wrap is now handled in Apply. Resetting the index in the sampler cannot work, because it throws away exactly the information about where playback stopped.

The backward branch needs two fixes. Today it applies slots mCurrentIndex down to newIndex plus one, which is off by one compared with the forward range. Going forward from a to b applies a through b minus one, so going backward from b to a should touch b minus one down to a. I start at mCurrentIndex minus one and run while i is at least the end. In loop mode, when newIndex is above mCurrentIndex, the end becomes newIndex minus the count. Adding the count before the modulo keeps k non-negative, because the end never drops below minus the count. I keep the debug slot logging but report k, the slot actually used.

Edge cases I need to think through. If newIndex equals mCurrentIndex, neither direction does anything. In non-loop mode a backward-moving index in the forward branch still does nothing, as before. With mCurrentIndex at 0 in the backward branch outside loop mode, i starts at minus one and the loop does not run as long as newIndex is not negative. The modulo divides by the key count, so an empty key list now raises a division error instead of an index error. Also, because k is always reduced into range, the out-of-range log no longer fires. A newIndex past the end in non-loop mode would wrap silently. That check probably needs another look. I should also confirm where mCurrentIndex is set to newIndex after Apply, since the sampler no longer touches it on wrap.

Tests should pin down these cases. A looping forward step across the end must apply the keys from mCurrentIndex to the last key and then 0 to newIndex minus one, each exactly once. A looping backward step across the start must visit the same set of slots in reverse. A forward step followed by the matching backward step must visit the same slot indices. Non-loop clips must apply the same keys they do today when moving forward.